When a required field on a reference-data node (such as Code, Description or HtmlCode) is left empty, the validator reports it under the generic Error message type. Consumers therefore cannot tell a "required value missing" failure apart from other errors. Missing required values should be reported under a message type that identifies them as a required-rule failure. The treatment should be consistent across the generated reference-data validators.

In this validator, each required check works the same way. It first asks NodeValidationContext whether the node, and its named rule ("requiredCode", "requiredDescription", "requiredHtmlCode"), should be validated. It then tests !HasValue, sets isValid to false and calls ValidationHelper.AddValidationErrorMessage with ValidationMessagesTypeEnum.Error. Because of that, a missing value gets the same type as any other failure. A sibling validator has a similar problem. It passes only the text as a named context argument and lets the type fall back to whatever the overload defaults to. In both places, downstream code that filters or styles messages by type cannot single out required-field failures.

I'll pass ValidationMessagesTypeEnum.RequiredValidationRule in all three calls here. The sibling validator's Code, NumericCode, NumberOfDecimalDigits, Description and HtmlCode checks get the same value. Only the type changes: the conditions, isValid handling and "Fix this node.X" texts stay the same. Any consumer that currently looks for Error on these messages will probably need a check. A test should leave each required field empty, confirm the method returns false, and confirm the message recorded for that node has type RequiredValidationRule with the expected text. It should also confirm that no message is added when ShouldValidateNodeRule is false.